We have no test proving that a paint theme saved to the user's theme library survives a restart and can be loaded again. I want one that covers the whole flow. Name a new theme, pick a colour, save and confirm, then reload the sandbox on the same data folder and open the saved-theme library. It should list exactly that theme, and choosing it should apply its colour to the current theme. Today the sandbox always boots on a fresh data folder, and the theme library starts hidden, so this can't be exercised.

Today LoadSandbox calls GameRun.BootToMainMenu, which probably makes a new data root on every call. So anything saved in one load is gone in the next, and a persistence test can't be written. I'll let LoadSandbox take an optional data root. It boots with Game.Boot on the given folder, or on GameRun.NewDataRoot when none is passed, then steps until Game.AtMainMenu, so existing callers behave as before. In the host scene builder, BuildThemeLibrary deactivates the PaintSavedThemeLibraryUI object. That probably keeps its children from being found or shown when the LoadTheme toggle turns on. I'll drop that SetActive(false) and leave visibility to the toggle; it's worth checking nothing else relied on it starting inactive.

The test pins down the following. Saving needs the confirm panel, so I step and then press GreenConfirm on ConfirmPanelGetter.currentPaintThemePanel. The file must exist at IOUtil.GetPaintThemePath("Racing"). After reloading, a new theme must not already be red in colour slot 1, or the final check would prove nothing. The library must list a single PaintThemeItem whose FileName is "Racing". Selecting it must make slot 1 red while the working theme keeps its "New Theme" name, so loading copies colours and leaves the name alone.